Columns in the configured query are qualified by pulling the table alias out of the text after FROM, but this parsing is copied in several places and the barcode fragment does it differently. It takes the bare table name even when an alias exists, so "FROM Stock s" builds "Stock.<column>". Every screen should use the same alias rule.

In this activity, table1 comes from an inline regex applied to the text after the first FROM. It skips optional whitespace, takes the table token, then takes an optional alias that may follow an AS. A negative lookahead stops keywords such as WHERE, JOIN, ORDER or LIMIT from counting as an alias. If an alias is found it is used; otherwise the table name is used. Another activity has the same regex copied word for word. The barcode fragment instead splits on spaces and keeps the first word, so it qualifies with "Stock" where the alias "s" is needed.

I'm moving the rule into one static helper, TableAlias, in SqlConnectionHelpers. All three callers will share it, so they cannot drift apart again. The helper takes the text after FROM so each caller keeps its own FROM lookup. Tests should pin down four cases. "Items i" and "Items AS i" should give "i". "Items WHERE x" should give "Items". A lowercase keyword such as "Items where" should also give "Items".